The sales report screens for process, delivery, loss and unit price (menu items 0023 to 0030) need to be their own form, separate from the existing DELI_1 form. That form should run its stored procedure on the program's main database connection instead of the separate TMS one. Every sales title must also pick a report layout, so loss and unit-price screens show data, not nothing.

Today the form fetches through USP_RPT_PROCESSING_LIST_N_REMAINDER_DELI_1_VER8 on M_L_VAR.TMS_cn3. That is a second connection, which the main database used by the rest of the program, and by tests that start from a fresh database, probably cannot reach. I will pass M_L_VAR.cn instead and keep the positional arguments exactly as they are. The procedure name stays, so it needs to exist on the main database; that still needs a look. The class moves to P_RPT_PROCESSING_LIST_N_REMAINDER_DELI_2, so every partial file needs the same name or the build breaks. That includes the designer file, which inherits Calvenex.B_PFP1. The F_MAIN handlers for 0023 to 0030, and their comment, must use the new name too. I am renaming rather than adding a flag on the shared class, so that DELI_1 can keep its own connection.

The title test that sets xSUB_GUBUN only recognises titles starting with 영업 that contain 공정정보 or 납기정보. Loss and unit-price titles contain neither, so they probably match no branch. I will send any 영업 title without 납기정보 to "PRC". Whatever is left that starts with 영업 goes to "PRC_COVER". Branches earlier in the chain still take priority, so I need to check they do not catch these titles first. A test should open one item of each pair through F_MAIN and check that data comes back from the main database.